In the REST error-log form, the New Request and Sample Set buttons call `Integrator` unqualified, and that name probably no longer binds to the application-wide `AMS.Integrator`. Both buttons must reach that logger so that activating it and loading the sample error messages keep working, and the project has to build without ambiguous names.

Right now the export handler builds a file name from the batch ID and timestamp. It exports the error grid with `AMS.DAL.RecordType.AssetMart`, -1 and "xls". `BtnNewRequest_Click` calls `Integrator.ActivateLogger()`. `BtnSampleSet_Click` loops to add messages through `Integrator.ErrorLogger.AddMessage` with the key `i+millisecs` as text, then calls `CommitChanges`. Inside `namespace AMS.REST`, the bare name `Integrator` probably resolves to the wrong symbol, or fails to resolve, because of other work in the project. Which symbol it hits still needs a look. I'll write `AMS.Integrator` in full at each of the three call sites so they name the intended logger. I prefer this to a new using directive or alias, which would change lookup for the whole file.

For the record type I'll write `DAL.RecordType.AssetMart`. From inside `AMS.REST` it should still reach `AMS.DAL` through the enclosing namespace, so the export is unchanged. That only holds while nothing closer is named `DAL`, so I'll check. A test should confirm that New Request activates `AMS.Integrator`'s logger. It should also confirm that Sample Set adds its messages to `AMS.Integrator.ErrorLogger` and commits them.